The opening sequence has no background of its own and no tap target that stays on screen as the player moves through the pages. Each page change replaces what is shown, so the screen behind the opening looks bare and the tap prompt does not carry over between pages. The opening should have a steady backdrop and one tap button that persists across every page.

Right now, in nextScene, the opening branch hides goTwitterBoostBtn and goNextRoomBtn, then instantiates the OPening prefab from strOpeningResPath and parents it under goPanel5 with the "Under" anchor. setParrent with "Under" only sets the parent, the local scale and the local position, so that prefab is the whole opening. Nothing else owns a backdrop or a tap button that lives longer than one page. I'll create a separate OPEDBg object before OPening, and an OPTap object after it, all under goPanel5 with Vector3.one scale and zero position like OPening. For OPTap I'll cache its BtnMng and TweenScale in bmOPTap and twsOPTap, because the page-advance code will drive them. Keeping these as separate objects lets them stay in place while the opening's pages change.

I need new fields goOPEDBg, goOPTap, bmOPTap and twsOPTap. The code that advances pages should probably use twsOPTap and bmOPTap. Whatever cleans up goOpening at the end of the opening must also destroy the background and the tap button, or they will stay on Panel5. Draw order under NGUI probably comes from the depths set in the prefabs rather than from the order I create them in, so that still needs a look. I'll also add the MyDataType alias for MyLibrary.MyDataType. A test should check that all three objects are under goPanel5 after the opening starts, that the tap object and its cached components are non-null and survive a page change, and that all of them are gone once the opening finishes.